The IP device interface file in Quasaren.Common.Interfaces.Devices.IP pulls in several namespaces it never uses. These are camera events, NBuffer, the live and archive playback readers, and static units. The stale imports clutter the file, suggest dependencies that do not exist, and produce unused-using warnings. The imports should list only what the file needs.

The IP device interface imports Quasaren.Common.Base.Events.Camera, Quasaren.NBuffer, Quasaren.Common.Playback.Live.Reader, Quasaren.Common.Static.Units and Quasaren.Common.Playback.Archive.Reader. As far as I can tell none of the interface's members refer to types from those namespaces. They are probably left over from earlier signatures that were moved or removed. I am dropping only those five and keeping the rest, including Quasaren.Common.Playback and the Config, Time and Audio namespaces, which I expect the signatures still use. This is the same kind of cleanup as in the neighbouring interface files that drop unused Live.Reader, NBuffer and Base.Video imports.

The main risk is a type that really comes from one of the removed namespaces, perhaps through a nested member or an XML doc cref. If so, compilation fails, or a name silently resolves to a different type that shares it with another imported namespace. I also need to check for extension methods, since removing their namespace does not always fail loudly. There is no behaviour to test. A clean build of this assembly and of everything that implements or consumes the interface is the check, and the unused-using warnings for this file should be gone.